In the appointment code, the names Customer and Contact are ambiguous: both CustomerInfo and Base are imported, and an unneeded EventHandlers import comes along with them. This blocks the build or risks binding to the wrong type. Each name should resolve to one intended class without spelling out full namespaces everywhere.

This file, in the AppointmentInfo namespace, imports both TORSATRA.TALLETRA.SDK.BusinessEntities.Base and ...CustomerInfo, plus ...EventHandlers. Judging by the aliases the other files are adding, Customer and Contact probably now exist in more than one imported namespace. A bare Customer or Contact then becomes ambiguous, or at least fragile. The EventHandlers import looks unneeded here. It is being dropped from a sibling appointment file too, though I still need to confirm nothing in this file uses it.

I will add using aliases that pin Customer to CustomerInfo.Customer and Contact to Base.Contact, and keep the namespace imports. Qualifying every usage inline would spread noise through the file. Removing a namespace import would lose other types this file still needs. The invoice file gets the same aliases and the account files get the same Customer alias, so the choice stays consistent across the SDK. The check is that the project compiles without ambiguity errors, and that appointment code touching Customer and Contact still binds to those exact classes.